Several legacy screens have flows that nothing checks, and the existing help check is too loose to catch regressions. Help opened from the game menu should replace the menu, and both Escape and its Close button should bring back the main screen. Escape on the game menu should quit without saving user data, unlike the Exit Game button, which does save it. The gold shop opened mid-run should pause the game and resume it on close. The level screen's two shop buttons should open the matching shop tab, and its Close should return to the main screen.

Today the help case opens the game menu, presses Help and then Escape, and asserts only that neither GameHelp nor GameMenu remains. That passes whether or not Help actually appeared, and it never checks where the player lands afterwards. I want to split it. First I assert that pressing Help leaves GameMenu gone and GameHelp present. Then I check each way of closing help. I destroy Main_v before each close so that finding it again proves the close path rebuilt it, not that it was left over from login. Escape and GameHelp/Close should both end with GameHelp gone and Main_v back.

Escape on GameMenu is the other half of that flow. The existing check right after it sends ExitGame and expects UserData.xml to be written. Escape should request a quit without saving, so I delete the file, press Escape, and assert both Engine.quitRequested and that the file is still absent. I then reset quitRequested to false so the later ExitGame check starts clean. That check already deletes the file again before it runs.

For the gold shop I need a separate test, because it depends on game state. I log in and set UIManager.gameState to run, then open GoldShop. The state should become Shop and Time.timeScale should be 0. Closing it should remove GoldShop, set the state back to run and restore timeScale to 1. I assume opening it outside a run does not pause. That probably needs a look, but this test only covers the run case. Resuming with exactly 1 rather than some saved value is my expectation of the intended behaviour, and the assertion makes it explicit.

The level screen gets its own test too. The GoldShop button should open Shop_V with bg/cont0 active, and MoneyShop should open it with bg/cont1 active. I destroy Shop_V between the two presses so the second one has to build a fresh screen, not just switch tabs on the old one. GameLevel/Close should remove GameLevel and recreate Main_v, which I destroy up front for the same reason as in the help test. If any of these flows does not behave this way yet, the screen scripts will need fixing alongside the tests, and these tests pin that behaviour down.